When a queued batch holds more reports than the leaky-bucket throttler's capacity, it can never be dequeued. The throttler always refuses it, so that batch and everything queued behind it are stuck for good. An oversized batch should go once the bucket is completely full, and later batches should wait for the refill as usual.

Today the throttler's check refreshes the bucket with UpdateSize and then allows the request only when currentSize - count >= 0. A non-positive count is always allowed. The bucket size is bounded by maxSize, so for any count above maxSize the condition can never hold. A ChannelQueue built on a LeakyBucketThrottler then refuses that task forever, and the tasks behind it starve. I want to cap the requested amount at maxSize with Math.Min(count, maxSize). That keeps behaviour the same for normal batches and lets an oversized one through only when the bucket is full. I could split batches in the queue or reject them on enqueue, but the queue works on whole ChannelTasks. Fixing it at the throttler keeps the change small and local.

The test should use a bucket of 2 per minute. It enqueues a batch of three reports and then a batch of one. The first non-blocking Dequeue(false) should return the three-report task. The next should return null because the bucket has been drained and has not refilled yet. This assumes the throttler starts full and that taking from it probably drains currentSize, which I still need to check.